The shop-side customer endpoints cannot do anything useful yet. The DTOs for listing, fetching and updating store customers are empty shells, so a shop can't page its customers, look one up by id, or edit a customer's name, phone number or a private note. Shops need this to manage their customer list, and customers should carry a remark field that shop staff can edit.

Right now the page-response, request, update and update-response DTOs under the Store.Store.Store.Dtos namespace are empty classes. StoreCustomersDto already has Inviter and CreationTime but no remark. The new StoreCustomersStoreAppService needs real shapes. It reads input.Id for GetAsync. It maps customers to the page DTO via ToPageDto. It applies the update DTO onto the entity and returns the customer's Id. I'm making the page response derive from StoreCustomersDto instead of duplicating fields. That matches what I'm doing for StoreUsersPageResponseDto, and it keeps the list and detail views in step.

The update DTO gets only Name, PhoneNumber and Remark, with StringLength caps of 64, 32 and 500. StoreId and UserId can't be changed by a shop. Remark also goes on StoreCustomersDto so the mapper can carry it out. The StoreCustomers entity probably needs a matching Remark column and a migration, and I still need to check that. The generated mapper should also map Remark both ways. Tests should confirm that an update only touches those three fields, that over-length input fails validation, and that a customer from another store is not found.